The form keeps the connection icon, the Work Offline check and the Synchronize command in step with the data provider in more than one place, and each spot restates that logic. In the mark-as-offline path it even hard-codes the values instead of reading the provider. I want one consistent way to refresh this UI state from the provider, so the places cannot drift apart.

Right now, after toggling the mode, the form calls SetConnectionIcon, then sets fileWorkOffline.Checked from LocalDataProvider.Instance.Offline and disables fileSynchOfflineData when offline. The branch that calls MarkAsOfflineDatabase and then GoOffline(false) does the same three steps, but with literal true and false. That matches today only if the provider really ends up offline after those calls. If anyone changes GoOffline or MarkAsOfflineDatabase, the menu would show something different from the actual state. The provider side is already folding its duplicated "open this file as the offline store" code into one private method, and I want the form to match that.

I'll add a private ShowConnectionMode helper that reads Offline once per control and call it from both places. I'm choosing to read the provider rather than pass a flag in, because a parameter would bring back the same drift. Behaviour at the toggle site stays the same. At the mark-offline site the result should be identical as long as GoOffline(false) leaves Offline true, which I still need to confirm. A test should check that after marking the database offline, Work Offline is checked and Synchronize is disabled.